On Linux under Mono, clicking the ARASAAC terms link or the Creative Commons licence link on the installer's licence page does nothing, because the URL is never opened. Users need to be able to read these terms before they accept the licence. The links should open in the desktop's browser on Unix and still work as they do now on Windows.

Both link handlers set LinkVisited on their label and then pass the bare URL to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Unix that shell-execute path does not open a URL, so the click is lost. The page already imports System, which holds Environment and PlatformID, so checking the platform costs nothing. The fix is to route both handlers through one small static helper. On PlatformID.Unix it starts xdg-open with the address as an argument. Everywhere else it keeps the plain Process.Start(address) call.

I am leaving out a browser fallback chain and sticking with xdg-open, the standard URL opener on Linux desktops. If xdg-open is missing, Process.Start probably throws, and nothing catches that. Mono on macOS may also report Unix and lack xdg-open, so that case still needs a look. A test should confirm that each handler still marks its label as visited and passes its own URL through unchanged.